The status method on the process-state helper (`prcProcesoEstado.EstadoSet`) now takes a fourth, numeric argument after the message. The liquidation process class still calls it with only three arguments, so it no longer matches. Every status update in this class should pass the new value. These are the load steps, the rejection of a process in a state other than "P" or "E", and both exception handlers. The messages and state codes should stay exactly as they are, so the process keeps reporting its progress and failures the same way to whoever is watching the process state.

This class records its progress through `prcProcesoEstado.EstadoSet(lCodProcesoEstado, estado, mensaje)` in five places. It sets "P" with "Cargando datos proceso" before reading the liquidation data. It sets "E" with a message naming the bad state when `sEstadoProceso` is neither "P" nor "E", and then returns early. It sets "E" with `ex.Message` in the main catch. It sets "P" with "Cargando vinculaciones a liquidar" when loading the employees to liquidate. It sets "E" with `objError.ToString()` in the second catch, after `UtilHG.EventoCatch`. The helper now expects an extra numeric argument, so each of these calls has to supply one.

None of these points has a meaningful figure to report. They are either setup steps before any work is counted or error exits, so I pass 0 at each one. I could add a three-argument overload to the helper that defaults the value. That would leave callers untouched, but it would also hide the new argument. Future callers could then skip it where a real value belongs. I would rather keep one signature and make every caller state the value explicitly. The other process class that builds the "FIA" state (the "Proceso configurado" calls) needs the same treatment, and I am updating it alongside. Any remaining callers of `EstadoSet` elsewhere in the project still need a search, because each one will fail the same way.

The edge cases are about control flow, and it does not change. The early return on a wrong state still writes its "E" message before leaving. Both catch blocks still record their error text, and the main handler still records `ex.Message`. A test should run the liquidation with a process in a state other than "P"/"E", and also with an injected failure. It should check that the state record holds the same code and message as before, and that the numeric value is 0.